In SkillLearnTipDlg, the level-1 skill lookup stores its results in variables named prop_id and prop, so it reads as if a property record were being fetched. Rename them so a reader sees at once that they hold a skill id and skill info. Behaviour must stay exactly the same.

Right now the dialog takes the skill group id skgid and asks ConfigHelper.GetSkillID for the level-1 skill id. It stores that id in prop_id. It then passes the id to ConfigMgr.Instance.GetSkillInfo and keeps the result in prop. If the result is not null, txtProp gets reward_desc with each literal backslash-n turned into a newline; otherwise txtProp gets String.Empty. The names prop_id and prop are misleading, probably because they echo the txtProp label rather than what the values are. I'll call them skillId and skillInfo, camelCase like the other locals in the method (skgid aside).

This is only a rename of two locals, and both are used just inside this block. The calls, the null check, the Replace and the empty-string fallback all stay the same. I'll leave txtProp alone, since it is a field and other code may refer to it. Nothing outside the block needs changing. A test that checks reward_desc line breaks and the empty fallback for a missing skill should still pass.